The main UI screen code no longer builds against the current popup manager. Every place that opens a popup with a confirm action passes the popup's ordering number and its confirm action under argument names the manager does not accept. The file also imports several namespaces that no longer resolve. This blocks the whole project from compiling, so nothing in the main menu can be tested: buying energy, opening the crystal or cash shop, starting a match or super game, or resuming a match after dialog. Restore a clean build without changing how any of these flows behave.

This screen opens popups through the popup manager's ShowPopup in many places. It does so in the three energy-refill paths, in the nested crystal shop that each of them can open, in the start-match and super-game flows, in the cash shop opened when soft currency runs short, and in the StartMatchPopup shown from the dialog stage. Each call passes an int built from ConfirmPopupButtonType and a lambda. It passes them by name as parNum and p1. Those names do not fit the current ShowPopup. The Match3 caller, which is being brought in line at the same time, now uses confirmCallback and cancelCallback, so the parameters were clearly renamed and this file was not updated.

The int stands for the popup's weight. The doc on ConfirmPopupButtonType says so: Custom1 is 1, Custom2 is 2, and a popup opened from another one passes Custom2 so it sits above its parent. That matches how this file already uses the values. The energy popup passes Custom1, and the crystal shop opened from inside its confirm callback passes Custom2. So the fix is a pure rename at each call site: parNum becomes weight and p1 becomes confirmCallback. The values and lambda bodies stay exactly as they are. I still need to check that ShowPopup's int parameter really is named weight. I am inferring that from the enum doc, not from the signature.

I could drop the names and pass the arguments by position, as the Match3 caller does with its literal 1. But each call here puts a data object first, and it is not always the same type: a buy-energy data object, a MenuButtonType, a StartMatchPopupData, or the selected girl. Positional passing would tie these calls to the parameter order, and it would read worse than the old named form. Keeping named arguments with the new names is the smaller, clearer edit. It also matches the convention the Match3 caller now follows. I will also keep the `(int)` cast on the enum, since the parameter is an int.

The imports of Stores, LeoLuz.PlugNPlayPurchasingSuite.Utility and UI.Derivative have to go. They probably no longer exist in the project, and nothing in this file needs them once the popups resolve through the UI namespace. Before deleting them I want to confirm that no type in the file still comes from one of them. Otherwise removing a using just swaps one build error for another. Several other UI files are shedding stale usings the same way, which fits.

There are a few edge cases to keep intact. The ad-based refill branch still returns early through IsAdsConfirm without spending currency. The nested shop callback still re-checks HardCurrency against EnergyRefillCost before retrying. The cash shop path still checks SoftCurrency against 100. Super-game has a StartMatchPopup nested inside the SuperGamePopup callback, and both pass Custom1. I will leave that as it is, because changing stacking behaviour is outside a build fix, even if it looks odd next to the Custom2 convention. The dialog-stage call goes through UIPopupManager.Instance directly rather than UIManager.Instance.PopupManager. It needs the same rename, so I should make sure both routes reach the same ShowPopup overload.

The first check is that the project compiles. After that, a manual or play-mode test should cover the energy purchase with too few crystals. The crystal shop should open above the energy popup. Confirming after topping up should deduct the refill cost and refill energy, and an ad confirm should spend nothing. Starting a normal match, a super game with at least 4 energy, and a match resumed from the dialog screen should each run their confirm callback exactly once.